The code table editor for non-regular payment headings (NemRend) lets users edit only the code and the name. Users cannot say which exit-sheet (kilépő adatlap) row a heading's amounts belong on, so those amounts cannot land on the right row. The heading should also carry an editable "Kilépő adatlap sor" so its items are reported correctly.

Today the form builds its grid with Szerkesztheto over Adatbazis.DB.DbForintBer.NemRend. It filters to rows with VAzon == null and exposes only NEMRAZ ("Kód") and NEMRNEV ("Jogcím megnevezése"). The deduction and other-allowance code tables are getting an ADLAPSOR column labelled "Kilépő adatlap sor". The item editor copies NemRend.ADLAPSOR into SZNEMREND.AdatlapSor when a code is picked, and KilepoAdatlapRiport probably reads that row from the item. Without the column in this editor, users have no way to fill in the source value for non-regular headings. The simplest fix is to append ("ADLAPSOR", "Kilépő adatlap sor") to the same Szerkesztheto call, with the same label as the sibling forms for consistency.

The filter and the new-row initializer stay as they are. Only the visible columns grow. The value is a string, as the test's ADLAPSOR = "1" shows. A heading left empty simply yields a null sheet row on items.

A test should pin down the path end to end. A heading with ADLAPSOR "1" should put its amount, together with the wage, into field "1-D" of the exit sheet.